The leaderboard test only covers switching to Most Wins once. It does not check what happens when a player flips between tabs quickly, before the server replies. Late replies from tabs the player already left could then add rows, or duplicate rows, under the current tab. The test should show that only the last chosen tab's rows appear, and each only once.

Right now the test clicks "Most Wins", checks that the rows are empty and that "Loading..." shows, then waits for loading to end. After that it asserts the top two rows and checks that every name appears only once. Since only one request is in flight, the test cannot catch stale replies from earlier tabs being appended, or two replies for the same tab both landing.

I'll click "Most Runs" and then "Most Wins" again while the first request is still pending, so three replies race. Waiting until "Loading..." disappears is not enough, because it can clear when the first matching reply arrives while others are still queued. So I'll also run the engine for a further step with EngineHost.RunUntil(() => false, 1), which lets any late replies land before the row assertions. The existing top-two and distinct-name checks then pin down that only one set of Wins rows survives. If the leaderboard code doesn't yet drop superseded replies, it will need that fix too, which still needs a look.